The world battle HUD panel subscribes its crystal-change handler to the player's world battle card and never unsubscribes it. The card outlives the panel, so a destroyed panel is still called back on crystal changes. That can throw errors or leak. The handler should be detached when the panel goes away.

When a warrior is assigned, the panel takes `curWarrior.warriorCard.player.worldBattleCard` and adds `OnCrystalChange` to `onCryStalChange`. The comment there says this is never removed. Because the card lives longer than the panel, the delegate keeps a reference to a destroyed MonoBehaviour. Later crystal changes then run `OnCrystalChange` on a dead panel, which probably touches destroyed UI widgets.

The simplest fix is to unsubscribe in `OnDestroy`, reaching the card through `_curWarrior` and null-checking each step of the chain. `_curWarrior` is compared with a plain `(object)` reference check rather than Unity's overloaded null, because it may itself already be a destroyed object while its card data is still reachable. A reassignment to a different warrior would still subscribe again without removing the old handler. I'm leaving that as it is for now and updating the comment to describe the new lifetime. A test should destroy the panel, fire a crystal change, and check that the handler is not called.